The puzzle editor loses work in a few ways. Marking the puzzle that is being viewed as kept or not kept has no effect on the saved kept list. Exporting to a file that was longer before can leave old text at its end. Running the export when no kept list exists should leave the existing XML export as it is. Saving levels that include a freshly appended, empty level needs to be covered. Marks, exports and level saves should all persist exactly as the editor shows them, so the data handed to the game is correct.

Today `ViewPuzzle` in `PuzzleListEditor` builds a fresh `PuzzleData(gId, gListId)` for `currentViewedPuzzle`. Any mark set through `SetExportCurrentViewCard` lands on that detached copy, while `SaveConfigToFile` writes only from the `PuzzleData` objects inside `Cards`. So the mark never reaches the file. The fix is to look up the puzzle's editor info and reuse its own entry in `Cards[info.TCount][info.cardIndex]`, falling back to a new object only when no entry exists. Copying the flag back at save time is the other option, but sharing the object matches how the filtered view already shares its `PuzzleData` with `Cards`. While in this code, `SaveConfigToFile` should return early when `Cards` is null so the file is left alone, and it should close the writer in a finally block. The loader should close its reader once it has read the text. `ViewTileCountCards` and `SetExportCurrentFilteredSelection` should also cope with a null `currentActiveList` rather than throwing.

On the export side, writing over an existing file has to truncate it. Otherwise a shorter export leaves the older file's tail behind. The export key also has to leave the earlier XML untouched when the kept list file is missing. How the export opens its file and reads the kept list still needs a look to confirm where each of these goes wrong.

The tests should pin down each behaviour. First, delete `CData.txt`, press the export key, and check that `XML_MP_CARDS.txt` still matches the earlier text. Second, export every puzzle, append a comment, export again, and expect identical contents. Third, append a level row, save, and load the file back, expecting 13 levels, since the game leaves out a level with no puzzle. Fourth, view puzzle 1/0, check it is in the loaded config, unmark it, save, and check it is gone.